The IEC 61850 server SCL import cannot be exercised from the test suite. When tests run, the program folder does not contain the Edition 1 and Edition 2 logical-node class files that the import reads. Tests should have those files, so that dropping private logical nodes can be checked.

The test fixture setup already copies MiCOM.csv from the source tree into Application.StartupPath when it is missing, because the application reads it from its own folder. The IEC 61850 server's SCL import does the same with "61850Details Edition 1.xml" and "61850Details Edition 2.xml", which live under src/EasyConnectObjects/Protocols/Peer. It probably decides which logical-node classes are standard from them. Without the files in the test output folder, the import has no standard classes to compare against. The new test for dropping private LNs (XCBR from Edition 1, LTRK from Edition 2, ZPRV private) could then not give a meaningful result.

I follow the MiCOM pattern. I copy each file only if it is not already there, so repeated fixture runs do not fail on an existing file. I also fix how the import collects Edition 2 entries: it takes the id attribute instead of the element name. That way LTRK counts as a standard class and is kept.